The scene builder in the Host test harness can build its own scene, doing the editor's part by hand: prefabs under an inactive root, child objects for a prefab's own parts, animated models, inactive menus, and fields filled in the way the editor fills a new component. Tests that need objects for other scenes cannot reuse any of this, because it is all private to the builder. They would have to copy the setup and could drift from how the builder does it. Tests should be able to build other scenes' objects the same way the builder does.

The builder keeps a static s_prefabs root that is inactive, so prefabs never wake and only their copies do. Around it sit private static helpers. Prefab makes a GameObject under that root. OwnChildren gives each empty serialized GameObject or component field a child. ChildObject and Child<T> add named children. Animated adds a Model with an animator that reports events. MenuObject makes a menu that is saved inactive. Set writes a field by walking the base types. EditorDefaults and Defaults make arrays, lists and strings empty and build serializable classes. Together these reproduce what the editor does when it serializes a new component.

The need is that tests now build objects for other scenes, and those objects must be made the same way. Copying the helpers into each test would split one definition of "as the editor does it" into several, and the copies would drift. Moving the helpers into a new shared utility class would also work, but they depend on s_prefabs and on each other, and the builder already owns them. The smaller step is to make them public where they are: Prefab, OwnChildren, ChildObject, Animated, Child<T>, MenuObject, Set, EditorDefaults and Defaults. I'll also add to the class comment that the helpers are public so the tests can build the other scenes' objects with them. The Fields constant and s_prefabs can stay private, since the public helpers reach them internally.

One edge case: Prefab parents new objects under s_prefabs.transform. If a test calls it before the builder has created that root, it probably fails, so the callers need a look to confirm the root exists first, or the code should make that clear. Set walks types looking for the field by name, and its behaviour when the name is missing still needs a look now that outside callers may misspell names. Making Defaults public exposes the recursive worker as well. That is acceptable, since tests may want to default plain serializable objects too.

The other files that change are the tests that now call these helpers. A test should check that an object built through Prefab under another scene stays inactive until it is instantiated, that OwnChildren fills empty reference fields, and that EditorDefaults leaves collections empty rather than null, just as they are when the builder makes its own scene.